Stage unit type codes for players, the host player, monsters, rare monsters, pets, gadgets, health globes and player statues currently sit in a private range from 0x81 upward. The client's units report, and its manager switches on, different numbers (66 for a monster, 69 for the host, and so on). As a result, comparisons against StageUnit.type never match for these kinds. The codes should agree with the client's numbering. The action table must still build without duplicate-key failures, and Host must stay distinct from HostPlayer.

Today StageUnitType numbers Player, HostPlayer, Monster, RareMonster, Pet, Gadget, HealthGlobe and PlayerStatue from 0x81 to 0x8c. Host is an alias of HostPlayer. The summary comment explains the high range: these codes double as keys beside action codes in ActionType._objectTypeToActions, so keeping them above every action code avoided clashes. The client does not use this range, though. Its units report ClientObjectType's numbers, so any check of StageUnit.type against these constants misses. I'm moving those kinds onto the client's values: Player 0x41, Monster 0x42, Gadget 0x44, HostPlayer 0x45, Pet 70, HealthGlobe 0x47, RareMonster 0x48 and PlayerStatue 0x49. The aliases HOST_PLAYER, MainPlayer, MONSTER and PET follow automatically.

Host can't keep aliasing HostPlayer. It stands beside HostPlayer in ClientActionType's table, so it needs a key of its own, and I leave it at 0x82. OtherPlayer, ServitorMonster, Escort and NPC keep their high codes, since there is no client number I'm aligning them to here.

Dropping into the low range breaks the old no-overlap assumption. Monster now equals RandomSelectSkill's 0x42 key, which already maps to MonsterActions. The registration that calls Add for Monster would therefore throw, so it has to go through the indexer, as the Game entry does. I should check every other moved code against the action codes to catch further collisions. ObjectType is gaining Monster = 66 and Pet = 70, and the StageUnitType members hide those with the same values, which is fine. The summary comment needs rewriting to name ClientObjectType as the source. A test should pin these values to the client's numbers, confirm the action table builds without exceptions, and check that Host and HostPlayer remain separate keys.